The private list that holds server configurations in the settings manager is named with a misspelling, `_configuations`. The typo appears everywhere the list is touched: the count and collection getters, `AddConfiguration`, `CreateDefaultSettings` and the name lookup in `SetConfiguration`. It makes the code harder to search and read. Please correct the spelling throughout. While there, tidy the live-services host getter, which assigns its substring to an oddly named local variable and then returns it on the next line. Behaviour must not change; this is a readability cleanup only.

The class keeps its server configurations in a private `List<ServerConfig>` field spelled `_configuations`, with the "r" missing. That field backs the count property, the collection property, `AddConfiguration`, the clearing and seeding of defaults in `CreateDefaultSettings`, and both lookups in `SetConfiguration`. The first lookup matches an exact, case-sensitive name among enabled entries. The fallback takes the first enabled entry. Nothing is wrong at runtime. The misspelling just makes the field hard to find when someone searches for "configurations", and it looks sloppy next to the correctly spelled public members.

The field is private, so renaming it is a purely local change. I rename the declaration and update every reference in the class, and the compiler will flag any I miss. I could leave the field alone and add an alias property, but that would just be indirection for no gain. The public members that expose the list keep their names and behaviour, so callers are unaffected. One caveat is serialization. If this settings class is serialized by a mechanism that reads private fields by name, the stored key would change. I still need to check how these settings are persisted. Given how the list is repopulated through `AddConfiguration` and `CreateDefaultSettings`, I think it probably goes through the public surface.

The live-services host getter has the same kind of clutter. It takes `LiveServicesServerUrl.Substring(8, sslIndex - 8)`, stores it in a local named `_currentLiveServicesServerUrl`, and returns that local immediately. That name looks like a field, which is misleading. Returning the substring directly reads better and is identical in behaviour. The guard before it stays the same: when `sslIndex < 6`, the index is reset to the URL length minus one. The start offset of 8 also stays. I am not changing those bounds. That includes leaving alone the case where the reset index is below 8 for a very short URL.

No test should see a difference. It is still worth confirming that `CreateDefaultSettings` yields the same count of entries after the rename. `SetConfiguration` with an enabled name should still select that entry. An unknown name should still fall back to the first enabled entry and update `ConfigName`. The host getter should return the same host string for a typical SSL URL as before.